The scheduled transfers tile on an account's page has a footer button, but tapping it does not open a list of that account's scheduled transfers. Tapping the footer should open the account's scheduled transfers screen, which shows each transfer's destination account, amount and date. Without this, users cannot review the transfers they have scheduled for that account.

Today, once a user schedules a transfer, the account page shows it in the tile ("Transfer to High Yield Savings"). The footer has nothing to take it anywhere. I am adding a GoToScheduledTransfersAsync handler to the account view model. It stores SelectedBankAccount.DisplayName under the AccountDisplayName preference, because the scheduled transfers screen reads the account by that name. It then navigates through NavigationRouteNames.ScheduledTransfersPage with an empty query. Passing the account through the preference follows how that screen already looks the account up, rather than adding a new query parameter. The route also needs registering with Shell next to the transactions routes. The screen's view model expects members the tree lacks: the funding-account lookups on the account API handler, the payee id from local storage, the linear indicator and page-only loading on BaseViewModel, and a few constants. Those have to exist for it to build.

The test schedules a monthly $125 transfer to High Yield Savings dated next week. It then taps ScheduledTransfersFooterButton and waits for "Monthly". The last screen dump must be ScheduledTransfersPage with labels for the destination account, the "$125.00" amount and the date. That checks that both the right account and the transfer's details reach the list.